The helpers that read and write the activation secret key have misleading names. They talk about a PDF, though the file is just one encrypted line of text, and a few identifiers are misspelled. The names should say what the code does, so maintainers aren't misled.

In this helper, the foreground-process lookup stores the managed thread id in a local spelled `thradid`. The key check loads the key by calling `ActivationKeyEnryption().ReadPdfText` on `SecretKeyFolderPath + _SecretKeyFileName`. That method just reads the whole file and decrypts it with `DecryptString_Aes`, and its partner `GeneratePDF` writes the encrypted key as a single line. No PDF is involved anywhere, so the names point readers the wrong way. I'm renaming the pair to `ReadSecretKey` and `SaveSecretKey`, and fixing the local to `threadId`. Behaviour stays exactly as it is.

Because the methods are public, every caller has to move with them. That means this call site, the comments in the encryption class that refer to each other, and any callers of the old writer, which still need a look. The same cleanup covers `GenerateAccessTocken` becoming `GenerateAccessToken` and dropping the redundant `(Stream)` casts. A build is the main check. A round-trip test should confirm that a saved key reads back unchanged.